Several problems in the heater and autocal code. If the registry key holding "InstrumentSerialNumber" does not exist at all, the serial does not fall back to "IFC-0001", so the calibration file name is built from a missing value. Installing the FTDI driver leaves registry key handles open. Starting a new autocal run carries over part of the previous run's vacuum-delay state. Most importantly, stopping autocal can race with a timer tick that is finishing, and the timer can start again after StopAutocal has returned. Autocal should stop reliably, each run should start fresh, and the default serial should apply whenever the value cannot be read.

The serial number is read with Registry.GetValue and a default of "IFC-0001". That default only applies when the key exists and the value is missing. When the whole key is absent, GetValue returns null, the cast to string quietly passes null through, and the null serial then goes into the Replace on the "%BOARDSERIAL%" placeholder. I want a missing key to behave like a missing value, so I'll coalesce the result to "IFC-0001". The burn-time screen reads the registry the same way and gets the same treatment there.

In the FTDI driver installation, rootKey is reassigned from one CreateSubKey to the next, and the OpenSubKey handles cdDriver and ldDriver are never closed, so every install leaks handles. I'll close rootKey and the driver key after each pair of writes, before rootKey is reused.

When autocal starts, it resets the averages and autoCalCount but not autoCalVacuumDelayCount. A second run therefore probably begins partway through, or already past, its vacuum delay. Resetting it next to autoCalCount fixes that.

The real bug is in StopAutocal. Today it sets stopTimer and stops the timer outside the lock, then takes an empty lock(timerLock) only to wait for a running tick. The tick, after leaving its locked work, checks stopTimer without the lock before deciding whether to restart. Here is the race: the tick reads stopTimer as false, StopAutocal then sets the flag, stops the timer, and gets the empty lock, and the tick then calls StartAutoCalTimer anyway. To close it, I'll set the flag and stop the timer inside the lock, and also make the tick's restart-or-CloseTTF decision inside lock(timerLock). Then each side sees the other's result. A volatile flag alone would not close the gap between checking the flag and restarting the timer. Because C# locks are re-entrant, nesting is harmless if that block runs while the outer lock is still held.

One thing still needs a look: whether StopAutoCalTimer can block waiting for a callback that wants timerLock, because that would now deadlock. Tests should start and stop autocal repeatedly during ticks and confirm that no tick runs after StopAutocal returns. They should also confirm that a missing registry key yields "IFC-0001", and that a second autocal run starts with a zero vacuum-delay count.